When a checked candidate has no email address at all, sending to the checked list crashes with a null reference error. It does not show the "email not set" message that already appears for blank addresses. Both places that validate the checked list should report a missing email the same way a blank one is reported.

In both loops over frm.CheckedTalentResumeList, the check calls c.Email.Trim() before passing the result to string.IsNullOrWhiteSpace. A candidate whose Email is null therefore throws before the check runs. The comment inside the first loop even says so. The Trim is also redundant, because IsNullOrWhiteSpace already treats whitespace-only strings as empty. I'll pass c.Email directly. Null, empty and whitespace-only addresses will then all lead to MessBoxHelper.MessBoxInfo with MessageTxt.NotSetEmail and set validationSuccess to false.

The comment in the first loop needs rewording so it no longer describes the throw. The second loop has the identical expression and gets the same fix. The updated comment says the address is trimmed and validated after this check, and the code that does that probably still needs a look to confirm it never trims a null. A test should feed a checked list containing a null Email, one with an empty Email and one with "   ". It should assert that each case produces the not-set message and fails validation without an exception, and that a valid address still passes.